When running the app locally fails partway through startup, for example because the runtime port is already in use, the error is reported but the runtime process that was launched can be left alive. It keeps holding its admin port, so the next attempt to run locally fails even after the original port conflict is gone. A failed run should clean up after itself so that a retry works.

Right now, inside the Task.Run in the local runner, the process returned by runtimeLauncher.StartM2EEServer is a local inside the try block. The loop pings the M2EEClient and throws an M2EEException if the process has exited. But if the failure comes another way, such as a WebException or IOException from the client while the runtime is still up, the catch logs the error, sets the status to NotRunning and shows the error dialog. Nothing stops the process. It probably stays bound to the admin port, which blocks the next run. The catch can't do anything about it because it can't see the variable.

I'll declare the process as null before the try and assign it inside. In the catch, if it is not null and HasExited is false, I kill it and wait for it to exit, all before SetStatus reports NotRunning. The null check covers failures in Deploy or CreateLaunchConfig, which happen before anything is launched. The HasExited check skips a runtime that has already exited. I'm using WaitForExit so the port is really free before the user can retry.

The test should hold the runtime port with a TcpListener and check that exactly one error starting with "The app could not be run: " is shown. It should then bind and release the admin port to confirm nothing still owns it. Finally, a second Run should reach Running.